The game has two key counters that share one saved key total: the level-end chest room counter and the root chest room's KeysManager. They drift apart. A key picked up in a level is not seen by KeysManager. Opening the chest room from the level end does not spend KeysManager's keys. Keys spent in the root chest room can still open the chest room again at the level end. Both places should always agree on one key total, so each key can be spent only once. Tests should cover both directions.

ChestRoomKeysManager caches _keysCount. ComputeKeyCollected increments that cache and writes it to TOTAL_COLLECTED_KEY. HasEnoughKey compares the cache against KeysNeededToOpen. TryOpenChestRoom zeroes the saved total and the cache, then shows "ChestRoom" through RVWrapper. KeysManager keeps its own _currentKeys, which it loads on Awake, and its ComputeKeyCollected is private and empty. The cause is that each manager trusts its own copy. When a level key is collected, KeysManager never refreshes. When KeysManager spends keys in the root chest room, the cached count in ChestRoomKeysManager stays high, so the level end's next-level button can still open the chest room.

I want the saved total to be the single source of truth rather than adding events between the two managers. ChestRoomKeysManager will re-read PlayerPrefs in HasEnoughKey and build on the saved value in ComputeKeyCollected. TryOpenChestRoom will spend the keys in KeysManager through UseKeys before it clears the total. KeyObject3DInGame, after its existing call to ChestRoomKeysManager, will call KeysManager's ComputeKeyCollected, made public and reloading from the saved total. Order matters there: the chest room manager has to save first. HasEnoughKey still returns false unless the meta or shop flag is on, so the re-read sits after that guard. The header comments in these files need updating to match.

In the test file, the existing level-end test should also assert that KeysManager has enough keys after the pickup, and that both counts are zero once the chest room opens. A new test boots with two saved keys, collects the third, then presses OpenChestRoom and ChestRoomEntryButton. It checks that KeysManager is at zero and that the next-level button does not bring up the RV canvas.